Item code checks for "no animation set" by comparing animation-state fields to a bare 0. The intent is unclear to readers, and it depends on the enum's numeric layout. These checks should name the "none" state explicitly, with behaviour unchanged.

In HideItem, Start and the unhide path play IdleAnim only when it isn't 0, and the hide path does the same for HideAnim. TrickItem and Door use the same bare-zero test on fields such as EnterZone, HoverAnim, Ready and IdleAnimation, and there are comments explaining that zero means no animation. The literal hides what the sentinel means. It also silently couples these checks to whichever ItemAnimationState member happens to be 0.

I am replacing each comparison with ItemAnimationState.NONE across HideItem, TrickItem and Door together, so the convention reads the same everywhere. This only keeps behaviour if NONE actually has the value 0. I need to confirm that in the enum definition, or fields that default to 0 in serialized data would start triggering animations. A test should check that an item with IdleAnim and HideAnim left at default plays nothing on start, hide or unhide, and plays the configured state otherwise.